The client-withdrawal form in Comun.Clientes.Formularios no longer builds. The client-type enumeration in ServicioClientes now uses singular names: Alumno, Cliente, Mutua and Paciente. This form still refers to the old Alumnos and Clientes members. Until it is updated the project does not compile.

The form should build again and behave exactly as it does now for students and for clients. That covers which options are visible, how the checkbox texts read, which linked clients are withdrawn, how enrolments are closed and occupancy recalculated, and which classes are handled. It should simply follow the new naming.

Today this form branches on _tipoCli in several places, always through ServicioClientes.tipoCliente.Alumnos and ServicioClientes.tipoCliente.Clientes. The option-visibility setup computes mostrar, tieneAlumnosAsociados and noMostrarPrevCobros from those members. The text-adjustment switch swaps "alumno" for "cliente" when the type is a client. BajaClientesRelacionados looks up related clients of the client type. The enrolment routine walks expalumnos or exclipro, stores the withdrawal date and then calls actualizarOcupacionCurso with the matching type. The classes routine picks ObtenerClasesCliente or ObtenerClasesAlumno depending on the type.

The problem is purely one of names. The enum has been normalised to singular, consistently cased members. Other callers already write tipoCliente.Alumno, tipoCliente.Cliente, tipoCliente.Mutua and tipoCliente.Paciente where they used to write CLIENTES, Mutuas, PACIENTES or normal. Every reference in this form to the plural members now points at something that no longer exists. Because the referenced members no longer exist, these are hard compile errors, not warnings.

The fix I want is a straight substitution: Alumnos becomes Alumno and Clientes becomes Cliente everywhere in the file, with no other logic touched. I could instead route the checks through a helper, or compare against the plantilla type. Nothing in this form needs that, though, and a mechanical rename keeps the change easy to review against the enum change. I also avoid local aliases or a using static for the enum. The file already spells out ServicioClientes.tipoCliente in full, and keeping that form keeps the edit minimal.

A few things need care. In the student branch of tieneAlumnosAsociados, the lookup passes the student type as origin and the client type as target. In the client branch it passes the client type twice. Both argument orders must survive the rename exactly, or the form would start showing or hiding the linked-clients option wrongly. The two actualizarOcupacionCurso calls must keep their own types, student in the expalumnos loop and client in the exclipro loop. Swapping them would recalculate occupancy for the wrong population. I also want to confirm that Alumno and Cliente keep the same underlying values the old members had. _tipoCli is passed straight into services such as ClienteConClasesAsociadas and CrearActuacion, and probably reaches the database. If the numbering shifted, behaviour would change silently even though everything compiles. That still needs a look in the enum definition.

Beyond this file, any other code that still uses the plural members has to move to the singular ones at the same time, or the build stays broken. The sibling forms already show the pattern, including normal becoming Cliente. A project-wide search for tipoCliente.Alumnos, tipoCliente.Clientes, Mutuas, PACIENTES, CLIENTES and normal is the reliable way to catch the rest. I also need to check whether any of those old names are stored as strings, for example in configuration or through ToString on the enum. In that case a rename would change persisted text, and that would need its own handling.

For testing, the first bar is that the solution compiles. After that, the withdrawal form should be checked for both types. For a student, the payment-forecast option appears only when deletable forecasts exist, and enrolments in expalumnos get their withdrawal date and an occupancy refresh with the student type. For a client, the checkbox texts read "cliente" instead of "alumno", related clients are withdrawn, and the classes routine pulls from ObtenerClasesCliente. For any other type, the linked-clients and forecast options stay hidden.